The UI views and view models do not build on the C# language version and toolchain the solution targets. The drag-and-drop handlers for relations, element types and ranges in the relation map and matrix views are declared in a form the compiler rejects. These views need to compile cleanly again without changing what happens when tree nodes are dropped onto them.

Today `DragNodeOnRelation`, `DragNodeOnElementType` and `DragNodeOnRange` in `RelationMapView` take `params List<MTreeNodeEntity>`. The matching handlers in `MatrixView` and the view-model setters (`SetRelationByNodeData`, `SetElementTypeByNodeData`, `SetRangeByNodeData`) are declared the same way. As far as I know, `params` on a collection type other than an array needs a newer language version than the one we build with, so the declaration itself is the error. I'll make these plain `List<MTreeNodeEntity>` parameters rather than turn them into `params MTreeNodeEntity[]`. The handlers already receive lists and the setters check for null and `Count > 0`, so a list keeps their behaviour as it is. I still need to check every call site: any caller that passes single nodes one by one, or no arguments at all, now has to build a list itself.

While I'm in these files I'll remove the using directives that look unused, such as `MelveRel.DiagramMap.Core.Proto` and the dialog and config namespaces, so they can't break the build either. In the tree view model the usings sit inside `namespace GARVELIO.MelveRel.UI.ViewModels`. There, `MelveRel.…` probably resolves against `GARVELIO.MelveRel` first, so those usings need a `global::` prefix. A test should drop one node and several nodes onto each target and confirm the same setter results as before, and confirm that an empty list changes nothing.